The pedimento stamp built from the contributions table should list only the contributions flagged to appear in the settlement box. Contributions without that flag must not show up in the stamp, or the printed settlement box will be wrong. A test should hold this behaviour in place.

The stamp comes from TblContribution.stampPedimento(). The only thing the settlement box needs from the table is the set of contributions marked show_in_settlement_box. That method's query still needs a look to confirm it filters on that flag and returns id, contribution and the flag column. Otherwise a contribution saved without the flag, such as a PRV row, would end up on the printed pedimento. The fix belongs in that query, with a test that pins the behaviour down.

For the test I save two contributions on one connection, each under its own Db.Key(). One is DTA with show_in_settlement_box set to true. The other is PRV with the flag left at its default. Other tests share the database, so I don't count the rows in the stamp. Instead I select by id. The shown id must return exactly one row, and its contribution is DTA. The hidden id must return no rows. I also check that the stamp contains no row at all with show_in_settlement_box = false, which assumes the stamp carries that column.